Several C# files in the AUTOSAR domain model under SWComponentTemplate carry using directives that nothing in the file needs. Some of them point at namespaces that may not exist at all. The clutter creates compiler and IDE noise and hides each file's real dependencies. These directives should go, with no change in behavior.

The Components file imports SwcTiming, TraceabilityHelper, EntityProperties and FoundationExceptions, and I believe the code in it uses none of them. Sibling files have the same problem. SwcInternalBehavior imports UriManagement and Runtime. The PortInterface file imports DataType, InternalBehavior, Ports, Interfaces and ReferenceModel. Composition imports Components.Datatype, Datatype.Datatype and the misspelled SwcInternalBeheaviorGeneric. Names like those are probably stale or invalid namespaces. Rather than suppress warnings, I'm deleting the directives, because that also makes each file's actual dependencies easy to read.

The main risk is a directive that looks dead but is really needed, for example for an extension method or for one type. Composition is one such case. It pulled in all of Entities.EntityFoundation.Core, and it seems only ICloneProtocol is used. A plain removal would break that reference, and keeping the whole namespace risks name clashes with DomainModel.EntityFoundation.Core. A targeted alias for ICloneProtocol handles it better. Other files in the set also need checking the same way. There is no behavior to test. The check is a clean build of the whole solution, with the unused-using warnings gone and no new unresolved names.